In the arena, a player can get a list of offered opponents from matching, but there is no way to choose one of them and start the fight. Picking a row in the matching list should send that choice and take the hero into the arena fight.

Today CNetworkManager has an arena request for ranking pages and sends other in-dungeon requests under ENET_LOCK.INDUNGEON. The receive side already has AnsSelectArenaCharacter, which spends the offered list and moves the hero into the arena. Nothing sends the select request, so the answer never comes. I'll add a request that carries the ArenaId and the chosen opponent's 64-bit Idx, sent through Request under ENET_LOCK.INDUNGEON like its neighbours. That lock blocks a double click from sending twice. It means the answer handler must call NetUnLock first, or the lock sticks.

The packet struct has to be packed with Pack = 1, and its field order has to match the server: header, then UInt16 ArenaId, then UInt64 Idx. The cell's select button calls the request and shows the waiting window only if the send went out. Because matching now shares the INDUNGEON lock, a matching click made while the record and ranking requests are still out is remembered and sent again later. A test should check that the lock is taken on send, released when the answer arrives, and that a second select while locked does not send.